When the ad component's fail or close callbacks have no subscribers, an ad error, a close, or an explicit InvokeClose throws a null reference. This happens, for example, after the loading screen has unsubscribed once a fake load finishes. Failing or closing an ad with nobody listening should simply do nothing and must not break the next load.

Right now OnError in ShowMediatedAdOnLoad sets error and calls OnFailCallBack before OnClose. OnClose calls OnCloseCallBack when there is no error, and InvokeClose calls OnCloseCallBack directly. All three calls go through the delegate with no null check. Once every handler has been removed, the delegate is null, and a timeout or a later close throws. The loading screen probably removes its handlers when a fake load completes, so the next failure or close hits a null delegate. I'll guard each call with a null test. The alternative is seeding the events with an empty handler, but callers that reset the field would undo that. A local check where the delegate is invoked holds no matter how subscribers come and go.

ShowAdWhenLoaded uses the same OnError and OnClose pattern and needs the same guards. The loading screen also needs a path for when no ad is present. Tests should check two things. After a fake load clears the callbacks, Timeout followed by InvokeClose leaves the call count unchanged. A later ad failure still closes the overlay with no exceptions recorded.